Two methods in the text editor's debug-value collector are hard to read because their locals have opaque names: `list`, `list2`, `num` and `flag`. One is the monitoring pass that gathers delayed reads and writes and calls the monitor handler. The other is `CollectDebugDetailNodes`. A reader has to trace each variable to learn what it holds. One comment even explains its logic in terms of `num`.

I want names that say what each value means, and comments that use those same names. Behaviour must stay exactly as it is.

The monitoring pass works in this order:

- It marks every stored debug value as one cycle old.
- It copies `m_DelayedReadItems` into a dictionary of operands and also into a list of their uids. That list is just called `list`.
- It goes through the delayed write items and drops each matching uid from the list.
- It gathers debug elements into `list2` through `CollectDebugDetailNodes(uId)`.
- It calls `monitorHandler?.Monitor(...)` and stores the outcome in `flag`.
- If results come back, it passes them and the uid list to `Update`, then returns `flag`.

None of these names tells the reader that the list holds the uids that were actually read and not overwritten. They also don't say that the boolean is whether the monitor call succeeded. `Update` already names its second parameter `readUids`. So the caller and the callee currently describe the same value with different words.

`CollectDebugDetailNodes` has the same problem. It walks visible nodes forward from the node for `uId`. It uses `num` to remember the last visible line it processed, starting at -1. It skips nodes whose line is at or below that value. It stops at a breakpoint line only once `num` is non-negative, which means the start line is always taken. It collects into `list`, with `list2` holding the per-line elements. The comment about the start line refers to "num is still -1". That is accurate, but only because the reader has to decode `num` first.

I'm fixing this by renaming the locals, not by restructuring anything. In the monitoring pass:

- `list` becomes `readUids`, matching the `Update` parameter.
- `list2` becomes `debugElements`.
- `flag` becomes `monitorSucceeded`.

In `CollectDebugDetailNodes`:

- the outer list becomes `debugElements`.
- the per-line list becomes `lineElements`.
- `num` becomes `lastLineNumber`.

The same name `debugElements` in both methods is fine because they are separate scopes. It also makes clear that the caller receives exactly what the helper built. I'll update the start-line comment to say `lastLineNumber`, so the prose and the code agree.

The code itself suggests other cleanups: `dictionary`, `item2`, `item3` and `pLINode` are also weakly named. Pulling the write-filtering step into a helper would be another option. I'm leaving those alone for now. The goal is a change that is plainly behaviour-neutral and easy to review. Touching the loop variables or extracting methods would widen it for little gain.

The risks are small, but I'll check them:

- No new name may shadow a field or another local in the same scope. `readUids` exists only as the `Update` parameter, in a different method, so that's fine.
- The -1 sentinel keeps its meaning under the new name. The comparisons `<=` and `>= 0` do not change, so the start line is still always taken and repeated lines are still skipped.
- The null-handler path still yields false with null results, so nothing gets updated. That path is untouched.

Nothing outside these two methods needs to change. Both variables are private locals and the method signatures stay the same.

For tests, the existing behaviour is what needs pinning:

- Uids written in the same cycle are excluded from the read list passed to `Update`.
- The return value mirrors the monitor handler's result, and is false when there is no handler.
- `CollectDebugDetailNodes` includes the start line even if it holds a breakpoint.
- It skips further nodes on a line it has already handled.
- It stops at the next breakpoint line.
- It keeps only elements inside the enclosing breakpoint.

If tests like these already exist, they should pass unchanged. That is the real check that this is a pure rename.